The solar plant plug-in's source files have built up many using directives for namespaces they no longer reference. This clutters file headers, triggers unused-import warnings and suggests dependencies on assemblies that aren't needed. Trim the files down to the imports they actually use, with no change in behavior.

In this file the header still imports Torvolio.CyCore.Permissions, CyGUI.Commands, PrilaZo.Arguments, PrilaZo.Options, CaltaRa.Elements.Roofs, CaltaRa.Mathematic, CySolid.Base, PlugIns.SolarPlants.MetaClasses and CyCore.Applications. As far as I can tell, nothing in the Plants namespace code resolves types through these. The imports it does need stay: System.Windows.Forms, CyGUI.Base, CyGUI.Drawing, PrilaZo, CaltaRa and CaltaRa.Elements.RoofPanels. I'm cleaning up directives only and leaving the code bodies alone, so behavior can't change.

The same cleanup applies across the plug-in: RoofMountingSystems, the Flat files, PartsList and the root SolarPlants files each lose their stale imports. The risk is an extension method or attribute that is only found through a dropped namespace. That breaks compilation loudly rather than silently, but ambiguity resolution could shift if a dropped namespace held a same-named type, so I'll still build every project. There is no new behavior to test. A clean build, with the existing test suite still passing, is the check.